The time tests open the project dropdown by tapping the first view on the page that has no text and has a tap handler. This breaks as soon as layouts change. The tests should tap the project selector the way a user sees it, by its "Select Project" prompt.

Right now both tests in this file, the daily entry reached from "Monday" and the weekly entry reached from "WEEKLY ENTRY", open the project list with TimeTest.TapView(TimeTest.Blank). That walks the current page's views and taps the first Label with empty text that carries a TapGestureRecognizer. It is a positional guess. Any other blank tappable label that comes earlier in the tree would get tapped instead, and a failure would not say which control the test meant to hit. The picker's visible prompt is "Select Project", so I tap that through Screen.Tap, the same way the tests already tap "PRJ-100" and "SAVE".

The sibling tests also have to stop using TapView and PickDate. Those helpers, Blank and the Views walker are being deleted from the shared helper class, so nothing may still reference them. I should search the project for remaining callers. The tests should still confirm that "PRJ-100" appears and can be picked, and that the rest of each flow stays as it is.